The database service that owns the SQLite connections has two private helpers with unclear lower-camel names, one that creates every table and one that drops them, and their parameter is called `_db`, which reads like a field. This sits alongside other naming cleanup across the app, such as misspelled method names and cryptic locals. Please give these helpers names that say what they do and follow the project's usual method casing, and give the parameter a plain name. Behaviour must not change: the same tables are created and dropped in the same order. Any comments that mention the old names should be kept accurate.

Right now the service opens an `SQLiteAsyncConnection` based on `Settings.Production`. When it equals `EnumProd.Przodek` it opens `testDb` at `Settings.TestDatabasePath`, and otherwise `prodDb` at `Settings.DatabasePath`. It then calls `initDb` on that connection and logs which path it initialized. The reset path picks the connection the same way and calls `clearDb` and then `initDb`. `initDb` runs `CreateTableAsync` for thirteen models, from `Commission` through `Message`. `clearDb` runs `DropTableAsync` for the same thirteen, in the same order.

Nothing here is broken at runtime. The trouble is readability and consistency. `initDb` and `clearDb` are lower camel case, which breaks C# method convention. Their names are also vague. "init" could mean opening the connection, and "clear" suggests deleting rows, when the method actually drops whole tables. The parameter `_db` uses the underscore prefix the codebase elsewhere reserves for fields, so anyone reading the body could take it for instance state. That matters here, because the class also holds `testDb` and `prodDb`.

I'm renaming the helpers to `CreateTables` and `DropTables`, which describe exactly what each one does to the schema. The parameter becomes `connection`, since that is what an `SQLiteAsyncConnection` is. I considered folding both into one reset routine, or keeping the list of models in a single shared collection so the two can't drift apart. The doc comment already warns that every model must appear in both methods, so that drift is a real risk. Still, this task is a rename with no change in behaviour, and restructuring would mix concerns. I'll keep the two explicit methods and update the warning comment to name `DropTables`.

Callers need checking. Inside this file there are six call sites: one in each branch of initialization, and two in each branch of reset. All of them switch to the new names. Both helpers are private, so nothing outside the class should bind to them. I'll still search the project for the old names in comments. The `Commission` model's summary says it mirrors the tables created in `initDb`, and it should now point at `CreateTables`. The public entry point `InitDB`, which the login view model calls, keeps its name. This change leaves that interface alone. Other files are getting similar cleanup at the same time, such as `LoginAlready`, `_servicesClient` and `Customers`, but those are separate edits.

There are no edge cases in logic, because every statement keeps its order and its target. One thing I'm watching is that the creation and drop lists still match model for model after the edit, so the mechanical rename doesn't drop a line. The log messages, which are in Polish and reference `TestDatabasePath` and `DatabasePath`, stay exactly as they are.

For a test, the useful thing to pin down is the behaviour the rename must preserve. After initialization, each of the thirteen model tables exists on the active connection. After a reset, those tables exist again and are empty, which shows that the drop ran before the create. Running this against both the test and production selection of `Settings.Production` would confirm that each branch still reaches the right connection.